Locale string files load incorrectly. A value containing '=' gets cut off at that character. Files with Windows line endings leave a stray '\r' on every value. A key that appears twice aborts the whole load. Values should keep all their text, and a repeated key should resolve to its last value.

The loader splits the text into lines on '\n' only and then calls line.Split('=') on each one. That leaves three problems. Everything after a second '=' is dropped, because only element [1] is kept. On CRLF files the '\r' stays at the end of the value. And newDic.Add throws on a duplicate key, which abandons the whole load. I'll use Split with a count of 2 so the value is everything after the first '=', and TrimEnd('\r') on the line first. I trim the line rather than splitting on "\r\n" because the line splitting may feed other code, and this keeps the change local. Replacing Add with indexer assignment makes the last occurrence win, which matches how people override a key further down a file. I'm not adding a warning, to keep the change small.

Lines without any '=' are still skipped by the Length < 2 check. The existing locale test should gain a file that repeats a key and check that the later value comes back. Ideally it should also cover a value containing '=' and CRLF input.